The letter bag minigame's drag-and-drop and stage-completion code is hard to follow because its local variables have vague or misleading names. A screen-space mouse position is called `distance`, the knot component is called `script`, and the two lists used in the completion check are just `l1` and `l2`, so a reader has to trace the whole loop to learn what each holds. I want these locals renamed to say what they contain, with the explanatory comment updated to match. Gameplay, knot placement and the completion rules must behave exactly as they do now.

The drag handler builds a vector from `Input.mousePosition` x and y, with a z of the negated camera z. It passes this to `ScreenToWorldPoint` and adds `offset`. That vector is a screen-space mouse position with a depth, not a distance, so I'll call it `mousePos`. In `OnClickEnd`, the `LetterBagKnot` component fetched from `target` is the knot being dropped, and `knot` says that better than `script`. Its uses are `IsOnKnotHole`, `colliderObject` and `Num`, and each one has to switch to the new name.

`CheckingStageComplete` is where the names hurt most. It walks `currentKnotHoles` while `isFirst` is true and appends each `childKnot` to the first list. The branch that flips `isFirst` isn't part of what I'm touching, but it is probably the hole holding knot 0, judging by the existing comment. After the flip, values go into the second list. The first list is then appended to the second, giving the knot order starting just after knot 0 and wrapping around. If the first element is 1, the sequence must never decrease. Otherwise it must never increase. So the lists become `beforeKnot0` and `afterKnot0`. Once the concatenation runs, `afterKnot0` really holds the whole rotated sequence, not only the tail. I considered a third name for the merged list, but that would add a copy or a reassignment just for naming. Given the comments and the short loop, `afterKnot0` stays clear enough. The comment above `check` names the list it reads at index 0, so it has to say `afterKnot0[0]` or it will point at a name that no longer exists.

Everything I rename is a local, so nothing outside these methods can refer to it. Members such as `target`, `offset`, `curPos`, `currentKnotHoles` and the `LetterBagKnotHole` calls keep their names. No other file needs to change. I'll leave the comparisons, loop bounds and control flow exactly as they are. That includes the `< check` and `> check` tests, the start index of 1 and the parent/`SetEmpty` handling. Only identifiers and that one comment change.

I'm deliberately not touching the edge case the comment warns about. Indexing `afterKnot0[0]` assumes at least one knot other than 0 is present. Any fix there changes behaviour and belongs in separate work.

For verification, the useful test pins current behaviour of the completion check through the rename. Take a ring where, after knot 0, the order starts at 1 and climbs: that should count as complete. A ring that starts above 1 and falls should also count as complete. Mixed orders should not. A drag-and-drop case should confirm the dropped knot moves under the new hole and the old hole is emptied.